Selecting an entry in the task list is slow, because every selection checks out the whole workflow from the index server just to find the one node the task already describes. The task list should respond quickly on selection. Consumers should still get the task's workflow node, including its form information, and the repository object it belongs to.

When a task is selected, the selection handler calls indexServer.checkoutWorkFlow with task.Task.flowId. It then scans the nodes for the one whose id equals task.Task.nodeId and stores it in UserTask.WFNode. Only after that does it read the repository object. The WFCollectNode we already hold for the task probably carries what consumers need from the node, such as the form. So the checkout is a full round trip and a full workflow transfer on every click, done to look up data we already have. It can also yield null through FirstOrDefault if the node ids do not line up.

I'll turn WFNode into a read-only property that returns Task, typed as WFCollectNode, and drop the checkout from the selection handler. The object read stays lazy, as before. Its type narrows from WFNode to WFCollectNode and the setter goes away, so other code that assigns WFNode or relies on WFNode-only members still needs a look. A test should check that selecting a task no longer checks out the workflow, that WFNode is the same instance as Task, and that Node is still filled in.